The C# scripts still lean on Boo and UnityScript runtime helpers. Examples are Boo.Lang.Runtime.RuntimeServices for string concatenation, explicit UnityEngine.Object casts for null checks, and UnityScript's reflective Invoke. These runtime libraries are being dropped, so the scripts should be plain idiomatic C# that compiles and behaves the same without them.

In ShowFps, OnDisable casts gui to UnityEngine.Object before testing it, then calls UnityEngine.Object.DestroyImmediate on its gameObject. Update does the same cast inside the "not yet created" check. It also builds the label through three nested RuntimeServices.op_Addition calls from Boo's runtime. None of this needs the Boo assembly. Unity's Object already has an implicit bool conversion, so `if (gui)` and `if (!gui)` keep the destroyed-object semantics of the casts. ShowFps derives from MonoBehaviour, so the inherited DestroyImmediate can be called unqualified. The label becomes plain string concatenation with the same pieces in the same order: ms with "f1", then "ms ", fps with "f2", then "FPS". The text comes out identical.

I prefer native C# over keeping a thin shim for the Boo calls, because the goal is to remove the dependency entirely. Other scripts need the same cleanup. Several drop `using Boo.Lang`. Mina replaces a by-name reflective Invoke with a typed GetComponent<Damage_Fire>().Apply_Damage(1). That version will throw if the component is missing, where the reflective call probably behaved differently, so that case still needs a look. To check the work, the project should compile with Boo removed, and the FPS label should show the same format.